The nullable property getters across the schema binding classes, shippingCosts in the invoice class among them, carry redundant explicit Nullable casts in their conditionals. These should go, so the accessors read uniformly and stay easy to maintain, without changing what callers receive.

Right now the shippingCosts getter looks up the element and returns a cast null when it is absent. Otherwise it returns the value parsed as xs:double through XTypedServices.ParseValue<double>. The cast was only ever there so both branches of the conditional share the type double?. With target-typed conditional expressions, the declared return type System.Nullable<double> is enough. The plain form should compile to the same thing, but I still need to confirm the project's C# language version allows it. The same cleanup applies to the sibling getters for id, percentVAT and discountPercentage, and to the other schema classes, so they all follow one pattern.

The key edge case is the absent element. It must still give null, not a default 0.0, because callers tell "not sent" apart from zero. A test should pin this down: with shippingCosts missing, HasValue is false, and with it present, the parsed double comes back unchanged.